The select-product test suites each carry their own private copies of the helpers that build a test FolderStruct and a test Product, and the copies have drifted apart. One copy sets a product code and an empty folder icon; the other does neither. As a result the suites build their fixtures differently, and any fix to one copy has to be repeated by hand in the other. I want one shared set of fixture builders that every select-product test uses. Catalog fixtures should then be consistent across suites and only need maintaining in one place.

Right now this test class for iDeskSelectProductControlerNew defines its own static Folder(id, parent) and Product<T>(id, folder, code). Folder fills in IdFolder, IdParentFolder, a "folder"+id name and an empty FolderIcon. Product sets IDProducto, IdCarpeta, CodigoProducto, name, description and "thumb.png" as the thumbnail. SelectProductTests has near-identical private helpers. Its Folder leaves FolderIcon unset, and its Product<T> takes no code, so CodigoProducto is never filled. The duplication is what lets the two drift.

Rather than copy SelectProductTests' behaviour into this file or keep both, I'm making the SelectProductTests helpers the single source. I'm raising them to the richer form: Folder also sets FolderIcon to "", and Product<T> takes a code parameter and assigns CodigoProducto. I'm marking both internal so other test classes in the assembly can reach them. I could instead pull them into a new fixture class, but SelectProductTests already owns them and the test assembly is the only consumer. Marking the existing methods internal is the smallest change that removes the copy here. Then I delete the local Folder and Product from this file and qualify every call as SelectProductTests.Folder / SelectProductTests.Product<T>. That covers the field initializers for album, wedding and gift, LoadCatalog's folder array, and the list test that builds folder 20 and products 5 and 6.

The signature change ripples back into SelectProductTests itself. Its fields album, composition and gift and its inline Product<...> calls in the list-rebuild and enum-work-type tests all need a code argument now. I'm giving them simple distinct codes like "C1" through "C9". Setting FolderIcon to "" there also matters: a view that reads the icon could probably trip over a null, so the shared default should match what this file already relied on.

Field initializers can call static members of another class, so qualifying the names is enough here. The tests in this file shouldn't need new assertions, since their fixtures are built exactly as before. What I want pinned down is that both suites still pass with the shared builders. In particular, SelectProductTests' parent-key and selection checks should be unaffected by products now carrying a code and folders an empty icon.